The multi-tenant example app shows EF Core, the common LINQ query pipeline, Elasticsearch and security, but nothing about the common queue store. Anyone who wants a per-tenant work queue has no working sample of the whole flow: registering the store, running a background worker across all tenants, writing a processor for one payload type, and enqueuing an item in a tenant's context. Please extend the example so one tenant gets a queued item at startup and a background worker picks it up and logs it. This shows the queue's multi-tenant behaviour from start to finish.

Right now the example's startup registers Mapster, gRPC, the common LINQ pipeline, the DQuery assemblies for ExampleDb, Elasticsearch and security. Then it builds the app, applies multi-tenancy and DQuery middleware, and runs. There is a ProductsSeeder that fills each tenant's database with three products named after the tenant identifier. The queue building blocks play no part anywhere, so the example cannot show how a queue item moves from enqueue to processing under a tenant.

The queue store is backed by MongoDB, with one collection per tenant. So the first thing I need is the NoSql settings: I bind ObroLixNoSqlSettings from configuration by its section name. Then AddCustomCommonQueue registers the store. For draining I'll use the existing AbstractCommonQueueWorkerTenantsBackgroundService. Its name suggests it loops over tenants, and that fits "one worker for the greetings queue of every tenant" better than one hosted service per tenant. The worker class is thin. It passes the scope factory, logger and an IOptionsMonitor of CommonQueueWorkerSettings keyed on the worker type to the base, along with the queue id "greetings". AddHostedQueueWorkerService binds those settings from configuration using the worker's name, so a matching configuration section probably has to exist in appsettings. I still need to check that.

Payloads need a stable type discriminator, so Greeting gets a CommonQueueItemPayload attribute with "example-greeting". After build, UseCustomCommonQueueAsync is given Greeting's assembly, probably so it can scan for those attributes. I pass false as the first argument. I still need to check what that flag controls before I rely on it. The processor is registered as a transient ICommonQueueItemProcessor. CanProcess matches on the payload being a Greeting. ProcessAsync logs the item id, the tenant identifier from the context service, and the text, and then returns a response carrying the payload and item unchanged. I am deliberately not adding retries or error paths, because this is a sample.

To show the tenant side, I look up "alpha" through ILordezoTenantsService.TryGetByIdentifierAsync and open a tenant async scope. Inside that scope I resolve ICommonQueueStore and enqueue a Greeting on "greetings" with the worker/source id "example". The null-forgiving operator on the tenant assumes alpha exists in the tenant configuration. If it doesn't, CreateTenantAsyncScope gets null and startup fails. That is acceptable for an example, but it is worth knowing. Enqueueing happens before RunAsync, so the item sits in alpha's collection until the hosted worker starts and picks it up.

One edge case is restarting the app. Each start enqueues another greeting, because nothing checks for existing items the way ProductsSeeder checks AnyAsync. Queue items are meant to be consumed, so accumulating them is harmless. Another point is that only alpha gets an item, so for the other tenants the worker should simply find their queues empty. Whether the base service creates collections lazily for those tenants is something I'd confirm.

Configuration is the other thing that must change alongside this: a MongoDB connection under the NoSql settings and the worker section for GreetingsQueueWorker, presumably in appsettings. A test or a manual run should pin down three things: alpha's queue gets exactly one item per startup, the worker processes it under alpha's tenant context (the logged tenant identifier is "alpha"), and no other tenant's collection receives or processes the item.